When the masks panel's brush tab opens, the brush keeps whatever mode a tool's own brush panel last left it in. For example, after the Dodge & Burn item's erase button, painting a mask can unexpectedly erase. The tab should always open in adding mode. It also needs its own Add / Subtract choice, where Subtract erases from the mask, so users can tell and control what their strokes do to the mask.

Right now `BrushTabViewModel.OnNavigateTo` only starts navigation to the PaintMask module and then runs the base logic. It never touches the brush mode. The brush model is shared with the tools' panels, so a mode set elsewhere carries into mask painting. The existing test shows this: `DodgeBurnMaskFilterItemViewModel`'s second button leaves the brush in a Dodge & Burn erase mode. The paint settings view model only offers `SetBrushMode`, with nothing the tab can bind to for showing or choosing add versus subtract. My plan is to reset the mode to Add at the start of `OnNavigateTo`. That is the one place every entry to the tab goes through, which is better than asking each tool's panel to clean up after itself. Then I'll give `PaintBrushSettingsViewModel` bindable add and subtract flags and commands. The flags get refreshed from the model's `BrushModeChanged` event so the buttons follow changes made from anywhere.

`OnNavigateTo` will now use `PaintSettingsViewModel`, so the existing tab tests that pass null settings need a real `PaintBrushSettingsViewModel` built on a `BrushModel`. A new test should start with a brush left in Dodge & Burn erase mode by that item and then open the tab. The navigation mock returns a completed task. The test asserts add mode is on and the first stroke is a plain Brush stroke. It then runs the subtract command, checks that subtract mode is reported, and checks that the next stroke is Erase.